The doc comments and inline comments in the source-application class (SourceApply) no longer describe what it does. They use vocabulary like "sztuka", "wzorzec", "zakres łamany" and "artykuł", whose meaning is unclear. They also promise things the code does not do, such as an AI change entry for every decision, or fields guarded by user_change entries. Anyone maintaining the apply and preview flow gets misled. The comments should be rewritten in plain offer and product terms so they match the actual behaviour: where each proposal lands, when quantities carry over, and what each Effect value means. Code behaviour must not change.

The class takes the selected proposals and writes them into the working offer. A line proposal becomes an OfferItem, plus an OfferCostLine when that applies. If its ProductId is already on the offer, or the proposal repeats it, the placement gets Effect.None. A non-archived catalog product goes through OfferLineMapper.FromProduct. Field proposals fill the brief and paymentTerms, and "needs" is written only when brief.Needs is blank. Block proposals edit section markdown. Scope lines go only into an empty "Zakres prac" section. Each proposal ends up as a Placement carrying an Effect and optionally a LineId, BlockId or Field. The logic is coherent. The comments around it are not.

The problem is the wording. The summary says every decision and every change has an AI change entry in the same write. It also mentions an "autopilot pierwszego wyceniania". Nothing in this class writes such entries; it returns Record(p) into applied plus placements. I still need to check the callers before claiming anything about an autopilot path. The needs comment says the merge skips fields that have a user_change entry, but the condition the code actually tests is IsNullOrWhiteSpace. The quantity comment talks about "pogrubiony wzorzec" and a scope screen, while the code does two plain things. With no pack-based sale (QuantityBasis null), the quantity carries over when line.Unit equals article.Unit. With pack-based sale and a non-scope line that has a quantity, the code sets a ReviewNote instead. The Placement summary describes post-save identifier binding, which is not what the record is. The record just says where a proposal landed.

I am fixing this with comments only and leaving the logic untouched. It is tempting to make the code match the old comments, for example by emitting AI change entries or guarding on user_change. That would be a behaviour change nobody asked for, and it would touch persistence I cannot verify from here. Renaming identifiers is out too. Effect and Placement are probably consumed by the preview UI and serialization, so names stay and only the documentation changes. I will also point the summary at SourceApplication with a see cref instead of the raw source_application string, so the reference is checked by the compiler.

Some details need precise wording. The product-quantity comment has to name the unit-equality condition, and say that otherwise the quantity assigned by the catalog add stays. The pack comment must say the salesperson sets the quantity, which is what the ReviewNote says. The phrase-occurrence comment in the block loop should describe what FactGuard.PhraseOccursIn covers in general: the same content already in the section, for example a scope line written above it. The old comment was narrower and spoke only of an article as the first point. Effect.Internal needs to match its real uses, the brief needs and probably the tax rate of new items. Effect.None should cover the cases where nothing changed: a duplicate product, and a missing target block.

Nothing else has to change. The enum members, the record shape and the HeadingOf fallback "## Zakres prac" stay exactly as they are. I should check that the XML doc still builds cleanly with the cref, and that the SourceApplication type resolves in this namespace or its usings.

No new tests are needed since behaviour is unchanged. It is still worth confirming that existing tests cover the things the comments now state. These are: a duplicate ProductId yields Effect.None; a quantity carries over only on matching units; pack-based items get the ReviewNote; needs is not overwritten when already filled; and scope lines land only in an empty scope section. If any of those is missing, a small test pins down the documented contract.